The numeric-input check accepts a lone minus sign ("-") as a valid number, so a field holding only "-" passes validation and likely fails later when parsed. Only real numbers should pass: an integer needs at least one digit, with an optional leading "-".

The check combines a decimal pattern and an integer pattern, and a string must also pass the not-a-number, two-dot and two-minus tests. The integer pattern, ^([-]|[0-9])[0-9]*$, lets its first character be "-" and then allows zero digits, so "-" alone matches. The decimal alternative cannot rescue or reject it because it needs a final [0-9]+. The two-dot and two-minus tests look for two of each sign, so neither rejects a single "-". Unless notNumberRegex happens to catch it, which I should check, "-" gets through. Writing the integer pattern as an optional sign plus one or more digits fixes this directly. I can't just drop the integer alternative. The decimal pattern needs a leading character and then a digit, so it rejects a single digit like "5".

The same integer pattern is copied into several other validators in other files, so I'll change all of them the same way. Tests should show that "-" and "" are rejected and that "0", "5", "-5" and "123" are still accepted.